Keyboard movement in PlayerMotor does not hold. Pressing an arrow key sets the direction, but the flag is cleared again on every on-screen input check, so held keys stutter or stop. Releasing a key also fails to clear the direction when that on-screen button is hidden. Keyboard and touch controls should each keep their own state: a held key keeps moving the player, and a released key always stops that direction.

At the start of CheckOnScreenInput, InputUp, InputDown, InputLeft and InputRight are all reset to false on every call, whatever the input mode. That reset suits the GamePad touch path, which rebuilds the flags from Input.touches each time. For keyboard input it is wrong, because those flags are set on key down and should stay set until key up. The key-up checks also only clear a flag when the matching InputVisibleUp, InputVisibleDown, InputVisibleLeft or InputVisibleRight is true. So if a button is hidden, releasing its key probably leaves the player stuck moving in that direction.

I am moving the reset inside the GamePad case of the CurrentInputMode switch, just before the touch loop, so only the touch path rebuilds its state. I am also dropping the visibility conditions from the GetKeyUp checks so key release always clears its flag. I don't want to remove the reset altogether, because touch needs it each frame. Two things still need checking: whether the other input modes expect flags to be cleared somewhere, and whether the key-down handling still depends on visibility. A test should cover a held key keeping its flag across frames, a released key clearing it while the button is hidden, and touch flags clearing once fingers lift.